The SDK bridge code still reaches its managers through the old LANRARIA-prefixed singleton base and manager classes (player, guild, player resources, core reference data, player info). Next to the WCG-prefixed SDK classes around them, these names are inconsistent and tie the SDK layer to a leftover naming scheme. We want the SDK protocol managers, starting with the main id 4 manager, to use the WCG naming throughout. Nothing else should change: advertising, tutorial, match-milestone and purchase events must still be sent with the same data and at the same points.

WCGSDKMainId004ProtocolMgr derives from LANRARIASingleton of itself. Every manager it touches goes through that same generic base. Some collaborators already carry the WCG prefix: WCGPHPConfigMgr, WCGSDKAccessMgr and WCGPCSDKAccessMgr. Others are still LANRARIA types: LANRARIAPlayerMgr, LANRARIAGuildMgr, LANRARIAPlayerResourceMgr and LANRARIARefCoreMgr. The player-parameter handler also casts its argument to LANRARIAPlayerInfo. The result is a class that mixes two prefixes, sometimes within a single expression.

The need is naming consistency in the SDK layer. The other SDK files have the same mix: the buy-goods request builder, the main id 2 login manager and the purchase-completed callback. The main id 2 manager also imports the LANRARIA namespace. So I treat this as a project-wide rename of the singleton base and the LANRARIA managers to their WCG names, not a local tidy-up. In this file I switch the base class, every instance lookup, and the player-info cast. I also fix the comment above that cast, which names the type and would otherwise be stale.

I could instead add a thin WCG-named subclass or alias over the old singleton base and leave the old one in place. That would make the change smaller, but I don't want it. With a static instance per closed generic type, two bases could give two separate instances of one manager. That is risky for this class in particular: its constructor subscribes to the tutorial and player-parameter broadcasts, so a second instance could double-report events or hold its own copy of matchTotal. A clean rename keeps one base and one instance path. How the old base actually stores its instance still needs a look before I rely on this.

Behaviour must stay identical. reqADGameEvent still fills serverName from serverId, sends "0" as fighting power, and defaults the guild to "无" when there is no guild. It still calls the PC SDK path even when makeData returns null. processAD and processADForClientVersion keep their PHP-config gates. The send paths still pass a null reply handler when _isCallBack is false. The milestone logic keeps its battleMax default of 3, or the first-battle dungeon count plus one, and keeps the matchTotal guard. The tutorial handler still unregisters after the first report. I only change names, so none of these conditions move.

Everything that references the old names has to change together, or the build breaks. That covers the other SDK protocol managers and request builders, the callback classes, and any remaining using directives for the LANRARIA namespace. The manager classes themselves also need their renamed declarations. I also need to check whether any of these managers are MonoBehaviours or are referenced from scenes, prefabs or reflection by type name. If so, the rename needs matching asset or string updates, and a plain code search will not catch those.

A test first needs a clean compile with no LANRARIA references left in the SDK layer. Beyond that, it should check that every call returns the same WCGSDKMainId004ProtocolMgr instance. It should check that one tutorial-done broadcast containing tutorial 60 produces exactly one GUIDE_FINISH and one GE_COMPLETEDTUTORIAL. It should confirm that the Frist_Match and Four_Match milestones each fire once at total 1 and at battleMax. Finally, a reqADGameEvent call should be checked to carry the same role, server, guild and currency fields as before.